The state picker labels its two entries "Creating" and "Editing", but they are bound to `ObjectState` members named `True` and `Edited`. Those names say nothing about what the states mean. The enum names are being made readable across the project, and this picker needs to follow so each label plainly matches its state and the code still builds.

Right now this method clears `_comboBox.Properties.Items` so repeated calls don't duplicate entries. It then builds a list of `NameValueParameter<ObjectState>` pairs and adds them. The "Creating" label maps to `ObjectState.True`, which reads like a boolean rather than a lifecycle state. The "Editing" label maps to `ObjectState.Edited`, a different tense from its label. The same cleanup is renaming `Tristate` and `DistanceUnits` members to plain names elsewhere. `ObjectState` is probably getting the same treatment, so this file has to use the new member names `Creating` and `Editing` or it won't compile. I'm not keeping the old names as aliases: one name per state avoids the confusion this cleanup is meant to remove.

The label strings and the clear-then-add structure stay as they are. I still need to check two things. First, that the renamed members keep their underlying values, so any persisted or compared states behave as before. Second, that no other caller still uses `ObjectState.True` or `ObjectState.Edited`. A test should pin down that the combo holds exactly two items, "Creating" paired with `ObjectState.Creating` and "Editing" with `ObjectState.Editing`, and that calling the method twice still yields two items.